The unit-condition input box resets to the range start as soon as a typed value falls below it. With a range like "4,20", the user can't type 12: the first digit 1 is already below 4 and gets replaced. Values that more digits could still bring into range should be allowed while typing.

Right now the text-change handler parses arrData into dSValue and dEValue. If edtUnitConditionHow.Text parses below dSValue, it shows the range toast and writes dSValue back into the box. That write re-enters the handler. Because this runs on every keystroke, any multi-digit value whose leading digits are below the start can never be typed. With "4,20", typing 1 toward 12 turns the box into 4.

I'll keep the low-bound reset but skip it when the current value is positive and ten times it still fits within dEValue. In that case more digits could still land in range. A simple heuristic like this fits the existing handler better than moving validation to focus loss. Zero or empty input parses to 0 and still resets, as before, since the "greater than 0" guard excludes it. A value below the start that can't grow into range, such as 3 when the end is 20, still resets to 4. The downside is that the box can be left holding an out-of-range partial value like 1. That probably needs a look wherever the value is later consumed. Tests should cover "4,20" with input 1, then 12 (accepted), and input 3 (reset to 4).